The object-definition types still carry the old "Sym" names, SymObjectTypeList and SymObjectDefinition, even though they belong to the Pelvetro engine. That naming is confusing next to the rest of the Pelvetro codebase. The types should carry Pelvetro names, and every caller, including this WPF clause-building routine, should keep compiling and behave exactly as before.

This routine fetches the object definition list for parameterExpr.NameID from context.TypeComparer and casts it to SymObjectTypeList. It then makes two passes over typeList.Items. The first pass calls InitializeClauses on each item that is a SymObjectDefinition, and the time for that pass goes into logInfo.InitializeTime. The second pass calls BuildClauses. With the types renamed, the old names no longer resolve here, so the explicit cast and both `as` conversions must use PelvetroObjectTypeList and PelvetroObjectDefinition.

I'm renaming the types outright across the codebase rather than keeping Sym aliases or subclasses. Aliases would leave two names for one thing, and subclasses would break the `as` checks on instances that aren't the subclass. The null checks on typeList and obj stay as they are. Other callers also need updating: the SymBuildData collections, the validators, the library definition list and the deprecation scanner. Identifiers such as SymObjectItem, SymItems and SymObjectStatus keep their names. A test should confirm that clauses still initialize and build for a known name, and that a missing name still skips cleanly.